When an account change is detected during login, the error dialog offers OK, and pressing it is supposed to reset the game. Today that only broadcasts a "RequestGameReset" event, and nothing guarantees the game actually returns to the menu or that the first-start menu flow is torn down. Pressing OK should leave the game in menu mode, with the first-start flow no longer running.

Right now the account-change path in CommunicationErrorWatcher seems to end with a "RequestGameReset" event. The test only counts how many times a listener receives that event, so it shows an event was sent and says nothing about the result. I want the reset to go through GameState, so the outcome is something real. Pressing OK should put GameState back in Menu mode and leave MenuFirstStart no longer started. I'd rather check that state directly than keep an event count, because the count hides whether anyone handles the event. Since GameState now has to exist at runtime, the boot scene needs to create a GameState object next to the watchers. How the watcher triggers the reset, and whether anything else still listens for "RequestGameReset", needs a look elsewhere.

For the test, I drop the m_gameResets counter and its handler and register the listener only for "LoadRequiredData". In AnAccountChangeShowsOkWhichResetsTheGame I add GameState and MenuFirstStart and request a reset into LegendaryMission, so the game starts out in a non-menu mode. After the login flow settles, I assert that MenuFirstStart is started, so the later check can't pass trivially. After pressing OK, I assert that GetMode returns Menu and that MenuFirstStart has stopped. The existing dialog-contents, button-blocking and closed assertions stay.